The code that checks progression tiers compares against the raw numbers 0 and 7 instead of the named tier values, and the same habit appears in other range checks. Bounds should follow the enum, so that adding or reordering a tier cannot quietly leave the checks wrong.

TryParseTier in the command parser accepts a tier in two ways. It parses an enum name case-insensitively, or it parses an invariant-culture integer, and it takes either one only if the value falls in 0 through 7. The number 7 is written out by hand on both paths. It stays correct only while ProgressionTier.Fader is the top tier with value 7. The same literal bound shows up in the progression store's deserializer and its Set method. Related magic numbers appear elsewhere: 127 in OpenReceipts, the bounds 1 and 3 for the guidance notice, and the protocol version 9 passed to the module registration.

My plan is to compare the enum path directly against ProgressionTier.None and ProgressionTier.Fader. The integer path will use 0 and (int)ProgressionTier.Fader. I am not switching to Enum.IsDefined, because the intent here is a contiguous range, and I want the accepted values to stay exactly as they are. Note that Enum.TryParse also accepts numeric strings, so the first branch already handles "7", and the int branch acts as a fallback. Tests should confirm that "fader", "0" and "7" parse, that "8" and "-1" are rejected, and that an unknown name is rejected.